When the next glossary term pair's extension field (拡張) is an empty string, it is still treated as present, and an extension can be joined onto an empty translation wrongly. Separately, a routine that returns false when its index ends up negative still marks the document dirty. Empty extensions should be ignored, extensions should attach cleanly to an empty string, and a failed run should leave the document unmodified.

In two near-identical places, the code checks 監修対訳.用語対集[Current + 1].拡張 only against null. An empty string passes that check and goes down the joining logic for nothing. I'll switch both spots to String.IsNullOrEmpty. Inside that branch, the extension is appended to yoku directly only when yoku ends with a space or the extension starts with one; I'm adding yoku == "" to that condition so an extension on an empty yoku is appended as-is. The else branch isn't visible in these hunks, but judging from the condition it probably inserts a separator, which would be wrong at the start of an empty string. A test should cover a null extension, an empty extension, an empty yoku with a non-empty extension, and a non-empty yoku ending without a space.

In the later method, byg.dirty = true is set before the code checks whether i >= 0, so even the false path marks the document modified. I'll return false early when i < 0, and only then set dirty and return true. A test should confirm that dirty stays unchanged when the method returns false. Other callers may depend on the current dirty behavior and still need a look.